Values read from DTM XML into our nullable value wrapper come out wrong. A nil element leaves the reader stuck on it, so the following data gets misread. Numbers with decimals depend on the machine's culture. Values should read correctly on any machine, nil or not.

Today ReadXml checks the nil attribute. If it is "true", it sets HasValue to false and returns without moving the reader, even though the serializer expects the element to have been consumed. For a non-nil element it converts reader.Value with Convert.ChangeType under the current culture. With the reader on the element start, reader.Value is probably empty rather than the element's text, and the reader again stays put. So I need to consume the element in both branches. In the nil branch I skip it. In the value branch I read the element content as a string, which also moves past the end tag.

I keep Convert.ChangeType so the generic conversion for each TBaseType works as before, but pass CultureInfo.InvariantCulture. The XML uses a decimal point, so "1.5" must not become 15 on a de-DE machine. The validator bounds parsing elsewhere gets the same invariant treatment. A failed conversion still throws before HasValue changes. An empty non-nil element gives "", which throws for numeric types. Tests should check three things: a nil element followed by a sibling, a value element followed by a sibling, and a double read under de-DE.